When the MLD calculator opens, a land name from the Demo part that Reset calculates is left behind, so the form does not start "Untitled". An edited dimension clears the results but keeps the old name. Any name shown should always match the results shown beside it.

Today Reset probably runs the Demo calculation on the MLD form and then clears the result boxes. It leaves TextBoxlandName filled, so the form opens with a name that belongs to no results. Editing a dimension such as TextBoxHmax likely empties txtX1 and the other outputs, but the name stays. The fix I want is that whatever clears the results also clears the land name. Reset should leave it empty too. I prefer this to adding a separate blanking step in each handler, because the name and the results must always go together. Other families such as QFP, SOT223 and LCC probably need the same treatment and should get the same check.

The test should open MLD with OptionCalculator on and assert the name is empty. It then enters Part2, clicks OK and expects Name2. Finally it changes Hmax to 1.70 and asserts that both txtX1 and TextBoxlandName are empty.